Grouping a character list by block crashes today. The group descriptor's constructor and its accessors just throw "not implemented", so the list view can never build its block groups. A descriptor needs to own a real ListView group with the given header, expose that group and its items, report a stable numeric id, and insert itself into a list view.

Right now the constructor and every accessor method of GroupDescriptor throw NotImplementedException, so any attempt to group fails. I'm going to have each descriptor own a ListViewGroup created from the header. I'll set the group's Tag back to the descriptor so code holding only the group can get back to it. The item accessors will simply delegate to that group's Items. InsertInto adds the group to the list view's Groups. The class already holds a static group_id_property, which suggests the native group id could be read by reflection. I'd rather not depend on that, since the id probably only exists once the group is in a list view. So I'll keep a static counter and take the next value in the constructor, which gives every descriptor a unique, increasing stored id from the moment it is created.

The counter is not thread-safe. I think that's acceptable for UI-thread code, but it's worth knowing. A test should check that ids differ between descriptors, that the header reaches the group, that the group's Tag points back to the descriptor, and that InsertInto makes the group appear in the list view's Groups.